Every time the interface language is applied, the browser Back and Forward buttons gain one more title in their tooltips, so they pile up duplicate or mixed-language entries. Each tooltip should show exactly one title, in the current language, however often the language is set.

Right now SetLanguage sets the captions for the labels and menus, then calls SuperTip.Items.AddTitle on browserBack and browserForward. AddTitle appends to whatever items are already there. So the first call gives one title, and each later call (for example, a language switch) stacks another one on top. After a switch from one language to another, the tooltip shows both. The existing comment already says this outright. The other captions in the method are plain Text assignments that overwrite, which is why only these two tooltips misbehave.

The simplest fix is to clear each SuperTip's Items right before adding the title, so the method becomes idempotent and the order of the calls stays the same. Building a new SuperToolTip object each time would also work, but clearing is the smaller change. It keeps the tooltip the buttons already hold, and it probably also drops any other items on it, which is fine if the title is the only one. I'll update the comment to match. A test should call SetLanguage twice, ideally with different languages, and check that each button's SuperTip holds one item with the current MainForm_btnBack or MainForm_btnNext text.